The Pyrocam IV UI code looks up its interfaces on the trunk through several inconsistent enum members. The raw data trunk alone is named PyrocamIV in one place, ICoreRawDataTrunkEnum in another, and the consumer is both Consumer and IConsumerEnum. The key enums now use one upper-case naming scheme (RAW_DATA_SOURCE_TRUNK, CONSUMER, START_STOP_SOURCE and so on), so the UI must use those names to build and to find the same objects the data source registers. The files also carry a long block of using directives for unrelated interface namespaces, which should go.

The PyrocamIVUI constructor gets the start/stop interface from the outer trunk and registers _router with it. It then fetches the PyrocamIV core logic trunk and copies the consumer from the outer trunk onto that inner trunk, because the panels look the consumer up there. Every lookup is keyed by an enum member's ToString(), so the key is the member's name as text. Today those names are DataSourceInterfaces.SourceStartStop, RawDataSourceInterfaces.PyrocamIV and DataSourceInterfaces.Consumer. The sibling panels use other spellings for what should be the same entries, such as ICoreRawDataTrunkEnum, IConsumerEnum and IPleoraRawDataSourceEnum.

The enums now follow one scheme: START_STOP_SOURCE, RAW_DATA_SOURCE_TRUNK, CONSUMER, and in the other files RAW_DATA_SOURCE, TRIGGER, CAMERA_INFO and PyrocamTriggerModes.PULSED. Since the key is the name string, renaming a member changes the key. A reference that still names an old member either fails to compile or, worse, asks for a key nobody registers and gets null. The clearest case is the consumer copy. If the UI stored it under one name and a panel read it under another, the panel would find nothing. So every AddInterfaceX and GetInterfaceX pair has to move to the new name together. In this constructor the consumer is read and written under CONSUMER on both trunks, matching what PyrocamIVCaptureUI, PyrocamIVEGBUI and the trigger method UI now read.

I'm not adding aliases or keeping the old members as obsolete duplicates. Two names for one key is exactly the inconsistency being fixed, and string-keyed lookups give no compile-time help if both spellings survive. Changing the call sites keeps it to one key per object. The registering side in the data source projects has to use the same members, probably already done with the enum change, but I still need to confirm there are no leftovers. A search for SourceStartStop, PyrocamIV., Consumer.ToString, IConsumerEnum, ICoreRawDataTrunkEnum and IPleoraRawDataSourceEnum across the solution should come back empty.

The using directives for Spatial2D, Temporal1D, Temporal, Fiscal, Statistics, Acquisition1D, Acquisition2D, ApertureTool, Wavefront and Shared.GenericDataServer appear twice in this file, ODetect once, and look unrelated to a camera source UI. I'll remove them and let the compiler confirm nothing depended on them. The Pyrocam III/IV, RawDataSource, DataSource, DataSourceManager, TreePattern and Shared usings stay, since the constructor clearly uses those types.

A test should build PyrocamIVUI against a trunk whose raw data trunk and consumer are registered under the new keys. After construction, the inner trunk should return the same consumer under CONSUMER, and the start/stop source should have received the router's callback and refresh. A second check should construct a panel such as PyrocamIVCaptureUI from the same trunk and confirm it finds its consumer instead of hitting its null-consumer path.